The add-on always builds the MailChimp API address from the data center, using the api.mailchimp.com host and the chosen scheme. We need to point it at a different service, such as a test listener on this machine, through the MAILCHIMP_API_URL environment variable, without changing normal behaviour.

Today the address method picks "https://" or "http://" from the secure flag and formats the data center into "<dc>.api.mailchimp.com/1.3/". Nothing can redirect it, so tests that exercise the real form logic would reach the internet. The test harness probably runs an XML-RPC HttpListener on a loopback port, so what I need is a way to swap the scheme and host while keeping the "/1.3/" path. I'll wrap the final string in a small helper. It reads MAILCHIMP_API_URL, and when that is null or empty it returns the URL unchanged. Otherwise it trims any trailing slash from the setting and appends new Uri(url).PathAndQuery.

Doing it at this single point, rather than changing each caller or adding a config field, keeps every request path consistent. Still to check: whether any other code builds the host on its own. Tests should pin three things: with the variable unset the address is exactly as before; with a value that ends in a slash there is no double slash; and the "/1.3/" path is kept.